The console-driven POST test sender ignores the command it is given: the request body is only the line typed at the console. Its declared length comes from the command rather than what is actually sent, and it breaks when there is no console input left. It should post the command followed by the typed line, with a correct length, and still work when the console has nothing to read.

Right now GetPostServerRequstTestString sets ContentLength from the bytes of theCommand. ReadCallback then writes only the UTF-8 bytes of Console.ReadLine() into the stream. The command never reaches the server, so the test has to type the whole command on the console. Whenever the typed line differs in byte length from the command, the declared length is wrong. With a multibyte line like 名=值 that mismatch is easy to hit. At end of input, ReadLine returns null, and passing that to GetBytes throws.

My plan is to hand the command bytes to ReadCallback in the async state together with the request. The callback writes them first and then the typed line, treating null as an empty string. I drop the explicit ContentLength and let the body set its own length. Fixing the length with a second computation would be the other option, but GetPostServerRequstTestString can't know the typed line's length in advance.

The test then feeds "\n名=值\n". The second call should produce a request ending in "DaylyGift 名=值". A call with exhausted input should still post just "Goods/?" and return its data. I run that call on a separate thread with a Join timeout, so a hang shows up as a failure instead of stalling the test run.